When importing queries from a file, the manager sometimes returns stale cached results: a newly selected file reuses the old cached data, and supplying existing variables to reconcile against still returns the cached parse. Imports should reflect the current file and the variables supplied.

Right now the read method returns the cached items and errors whenever CanDataBeReturnedFromCache(filePath) is true, no matter what was passed in existingVariablesToUse. The cache was probably filled by an earlier call that had no variables, so a later call that does pass variables gets data that never took them into account. Also, ValidateQueryFile does not touch _queryImportCache. A validation step usually starts a new import, so any cache left from before can leak into it. This is especially likely if the cache check only compares the path and the file has since changed on disk.

I clear _queryImportCache at the start of ValidateQueryFile. I also skip the cache when existingVariablesToUse is non-null, and go through ReadFromFile in that case. I don't try to key the cache on the variables, because comparing variable sets is more work than the cache saves. Whether ReadFromFile repopulates the cache with variable-dependent results still needs a look, since a later null-variable call could reuse them. Tests should check three things: a call with variables after a cached call rereads the file, re-validation invalidates the cache, and a plain repeated call still hits the cache.